When the herb buff is not in the list of buffs that modify academic performance, the wonderpetal lookup ends up pointing at the last buff in that list instead of reporting "not found". The wrong buff multiplier can then be applied. The lookup should report no match in that case.

The lazy lookup runs once, while sWonderpetalIndex still holds the -2 sentinel. It resets the field to -1 and then increments it for every entry in AcademicCourse.AttendUniversityClassInRabbitHole.kBuffsThatModifyAcademic, breaking on a match with sHerbBuff. A match leaves the right position. When nothing matches, though, the loop still runs to the end and leaves the index of the last element. That is a valid index but the wrong one, so the code that indexes kBuffMultipliers later probably picks up an unrelated buff's multiplier.

I'll count with a local variable and write to sWonderpetalIndex only on a match, so the field stays at -1 when there is no match. Since -1 is not the -2 sentinel, the search still runs only once. The code that reads the index afterwards needs a look to confirm it treats -1 as "no bonus" and does not index with it. Tests should cover three cases: the herb buff is first in the list, the herb buff is last, and the herb buff is missing, which must give -1.